Two problems in the tool views. First, when a tool that takes a single video has its video replaced by a different file, the output folder still points at the first video's location instead of following the new one. A merge, which appends videos, should keep the folder from its first video. Second, when a job finishes, the progress bar and label can be left showing a stale partial percentage, or be overwritten by late progress reports after the completion message appears. A successful run should end at a full bar.

In AddAsync, the output folder is set only when output.Value is blank. For a replacing tool (append false), the first video sets the folder. Dropping another video clears target and swaps in the new file, but the folder keeps the old location, so output lands next to a file the user no longer has selected. I want to resolve the folder again whenever videos is the target and we are not appending. The blank-output case stays as it is. VideoMerge appends, so its folder stays tied to its first video. Replacing an audio file should not move the folder, because the folder is resolved again only when target == videos. One side effect is that a folder the user typed by hand is overwritten when the video is replaced. That seems acceptable, since the folder should follow the new file.

For progress, Progress<T> posts its callbacks to the UI context asynchronously. Reports queued near the end of RunAsync can run after the await returns and overwrite the "已完成" label with an old stage and percentage. I keep a local ended flag, set it right after the await, and have the callback return early once it is set. Because the callbacks and the continuation both run on the UI thread, a plain bool is enough. On success I also set progressBar.Value to 100, because the last report may not reach 100.

Tests should check three things: replacing a single video changes the output folder, appending in merge keeps the first folder, and a late progress report after completion leaves the success label and the full bar unchanged.